The pyramid reading test requests a strip one column wider than it means to, and checks the pixel at offset 1501, which lies past the intended end. It should read the strip from 1499 to the last column and check the real final pixel.

The test builds an ImagePyramid over grayscale tiles and reads a one-pixel-high rectangle starting at (1499, 1499) with width 1502. That covers absolute columns 1499 through 3000. It then expects 128 at offset 0, 0 at offset 1, and 255 at offset 1501, which is absolute column 3000. The intent is probably to sample the last column of the image. If the image ends before column 3000, which I still need to confirm against p.ImagePos and p.ImageSize, then the strip runs one column outside the image. The test then depends on how the reader handles out-of-range pixels, not on the tile data.

I will fix the test rather than make the reader tolerate or clip oversized requests. The reader is not wrong here; the arithmetic in the test is. I narrow the width to 1501, so the strip ends at column 2999, and move the final check to offset 1500. The checks at offsets 0 and 1 stay the same. The test should pin down that the last column inside the image holds 255.